When a delivery package is prepared, every record that has no UID yet gets its own fresh one, even when several records are copies of the same source row, for example the same row appearing under more than one courier. One source row therefore ends up with several unrelated UIDs in the generated script. Separately, when the difference against a released script is computed for the test line, records are looked up by their plain UID. Those lookups miss, so rows that still exist are reported as removed and added. Copies of one source row should share one UID, and UID matching should work for the test line too.

Right now the loop after m_OverRad walks every DodavkaPostar and every DodavkaZaznam in it. Wherever p_Uid is Guid.Empty it assigns Guid.NewGuid(). Reuse only happens when the same result object is processed twice. Nothing ties together two record objects that come from the same source row. I want to key new UIDs by source identity. That identity is the table name plus the numeric p_IdZdroja, except for the resources table, where p_KodZdroja identifies the row, since the id probably isn't the stable identity there. I join table and identifier with a control character so that two different table/id pairs cannot form the same key. The dictionary ignores case, so resource codes differing only in case count as one source. Records that already carry a UID keep it, as before.

The second problem is in the difference computation. dicUid and dicKlucOstat are keyed by UID strings from the released script. For the test line those stored UIDs are presumably the per-line variant that m_UidPreRad produces, not the raw p_Uid. The current lookup uses oZ.p_Uid.ToString(), so test-line rows that are not shared never match by UID. They fall back to the text key, or show up as removed plus added. I'll compute the lookup key once per record. I pass c_sRadTest to m_UidPreRad only when a_sRad, trimmed and compared case-insensitively, is the test line and the record isn't shared according to m_JeSpolocny. Otherwise I pass an empty line. I use that same key for the lookup, for the dicKlucOstat cleanup and for the removal from dicUid, so all three stay consistent. I should still check that m_UidPreRad with an empty line returns the UID unchanged. Otherwise the non-test path would change behaviour.

I'm keeping the text-key fallback through dicKluc exactly as it is. Records with an empty UID still skip the UID lookup.

Tests should cover several things. Two records from the same table and id under different couriers should get an identical UID. Resource records should be grouped by code, ignoring case, and not by id. Records that already have a UID must not change. In the difference check, a test-line script built with derived UIDs should match its rows by UID and report no spurious removals. Shared records and non-test lines should still match on the raw UID.